Nothing currently guards how a single-parcel shipping proposal is worked out. Its total weight should keep decimal kilograms and add up the positions' total weights. Its dimensions should stay empty when several positions go into one parcel. A regression here would mislabel parcels.

The shipping tests so far cover address splitting, such as a missing house number or blank input, but not the one-parcel proposal from PaketAufteilung.EinPaket. I want one compact test that pins its behaviour on a realistic mix. The first position has quantity 1, 1.2 kg and full dimensions. The second has quantity 2, 1.5 kg and no dimensions. GesamtgewichtKg is already a position total, so the expected weight is 2.7, not a figure that multiplies 1.5 by the quantity. The decimals also have to survive rather than being rounded to whole kilograms.

For dimensions, I expect all three values to be null. One position's measurements say nothing about a parcel holding several items, so taking them over would be a guess. Why exactly EinPaket drops them, whether because there are several positions or because one lacks measurements, still needs a look before I rely on it. Comparing against a whole PaketVorschlag record checks weight and dimensions in one assertion. No production code changes.